The paste shortcut checks in the grid's key handling test for Shift+Insert through an opaque combination of unrelated key flags, so a reader cannot tell which shortcut is meant. The checks should name Ctrl+V and Shift+Insert plainly, with paste behaviour left exactly as it is.

In both key handlers, the editor path and the grid's own paste branch, the second half of the paste condition compares e.KeyData against Keys.Space | Keys.Shift | Keys.Back | Keys.MButton | Keys.LButton. Adding up those flag values gives 0x2D for the key-code part, which is the value of Keys.Insert. So the check already means Shift+Insert, but nothing in the code says so. The next person to touch it could easily "fix" it into something else or remove it as nonsense.

I write it as e.KeyData == (Keys.Shift | Keys.Insert) in both places so it reads like the Ctrl+V test beside it. This is a pure rename of the constant: the numeric value is identical and exact-match equality is kept, so Shift+Ctrl+Insert and other modifier combinations still fall through as before. The Handled and end-edit logic in each branch stays as it is. A test should confirm that both Ctrl+V and Shift+Insert still reach the custom paste in each handler and that other keys do not.